Several UI dialogs and menus refer to middle-tier types such as IRFCalibrator, ICalMerge and ILinearPowerSweep by short, partially qualified names like PostProcessing.IRFCalibrator. These references should resolve unambiguously to the public AC_MiddleTierPublic namespace, so that builds stay stable and readers can tell at a glance which assembly a type comes from.

In this dialog, the calibrator field and the CalMerge and MTcalibrator properties are typed as PostProcessing.IRFCalibrator and PostProcessing.ICalMerge. Those names only resolve through whatever using directives and namespace nesting happen to be in scope. If another PostProcessing namespace becomes visible, these names can become ambiguous or bind to the wrong type. Some neighbouring code already writes AC_MiddleTierPublic.PostProcessing.Calibration.IMTRLDeviceCollection in full, so the codebase is currently mixed.

I am fully qualifying each reference with AC_MiddleTierPublic rather than adding a using alias. Full qualification keeps each declaration self-contained and matches the form already used elsewhere. It changes no types, only how they are named, so runtime behaviour stays the same. The same edit has to be applied in the other dialogs and menus, including casts, case labels and field initialisers. Those places use names like CalKitConst.ConnetorId, ILineReflectCalLineModel and Sweep.ILinearPowerSweep. The check for this work is that the solution compiles cleanly and no short PostProcessing. or Sweep. references are left, which probably needs a project-wide search.